On the June 1 daily reward, the "Special Bonus" line tells players they get three times the row bonus. The cash they are actually paid is five times that amount, so the screen and the payout disagree. Players should be paid exactly the bonus the screen shows.

When `day == 1 && month == 6 && row > 0`, the code appends a "Special Bonus" line to `s` using `Format.Cash(3*(row*500))`. It then adds `5*(row*500)` to `cash`. A comment above it already notes the mismatch: at row 2 the line reads $3,000 while $5,000 is credited. The total printed afterward uses `cash`, so it includes the larger amount, and the bonus line no longer adds up to the displayed total.

I could raise the displayed figure to 5x or lower the credited one to 3x. The label was the value that players were shown, so I am keeping 3x and changing the credited amount to match. Once they agree, the explanatory comment is no longer needed. A test should set the date to June 1 with row 2 and check that `cash` grows by exactly 3000 from the special bonus, that the bonus line reads $3,000, and that the total matches. It should also check that a June 1 run with row 0 adds no special bonus.